Next-action stats count only the action a player actually took, so they cannot tell how often each action was available. To get real frequencies, each taken action also needs to count an opportunity for the other actions that were open at that decision.

Our ActionTypes extensions convert a type to a short letter (F, C, R, X, B) and similar forms. Nothing says which other actions were possible at the same decision. The next-action counters keep cases and opportunities per type, where a possible action adds only an opportunity. Without that set of alternatives, every type's opportunity count equals its case count, and the frequency is meaningless. The rule is simple and depends only on the type taken. Facing a bet, fold, call and raise are the options. With no bet, check and bet are the options. So I am adding a small extension beside the others that returns the other options for a given type, instead of repeating this switch at each stats call site.

Fold maps to call and raise, call to fold and raise, raise to fold and call, check to bet, and bet to check. Any other type, such as None, gets an empty list, so callers can loop over the result safely. Each call returns a new List, so a caller can change it without affecting others. The file needs System.Collections.Generic. Tests should pin down each of the five mappings, confirm that the taken type never appears in its own result, and confirm that an unrelated type returns an empty list. Callers in the stats update code probably still need to be wired to use it.